Two cases currently stall a turn for player 1. A student whose HP is too low for class gets no feedback, and the day never advances. Landing on a company tile for the job the player already holds also leaves the tile step unfinished. The tired student should see the same notice a tired worker gets and be able to close it and move on. Landing on one's own company should simply end the step.

In player_state's phase2 handling, the 上課中 branch only acts when HP > 上課消耗體力. Otherwise it falls through silently: phase2 stays false, nothing is shown, and the player is stuck. The work-day branch already handles low HP by showing 體力不足畫面, and 體力不足按鈕確認 then finishes phase2. The simplest consistent fix is an else that activates the same 體力不足畫面, so the existing confirm handler sets phase2 as on a work day. I reuse that path rather than setting phase2 directly, because then student and worker behave identically and the leave accounting stays in one place. I should still check what the confirm handler does for a student, for example whether it touches 請假天數.

In the company-tile step, the inner check skips the offer when 現職工作 equals the tile's 工作名稱. In that case neither the panel opens nor phase4 is set, so the step never ends. I add an else that sets phase4. player_state1 needs the matching else, plus phase2 = true after its automatic tired wait. Tests should pin down three things. First, a tired student sees the notice, with money and 上課天數 unchanged, and the dice become interactable after the click. Second, landing on one's own job tile leaves 應徵正職 hidden and lets the turn advance.